The console host can play the splash and press buttons, but it gives a person almost no view of what is happening. On startup it does not say whether a fresh save was made or an existing one loaded, or what that save holds. During a level there is no way to see the wave, kills, planet health, credits or the weapon. Nothing can turn the guns (an analog axis), jump straight to a scene, fake a gamepad, or read a screen's labels. At the end of a level nothing reports the result or the saved progress. A "click" also reaches objects whose collider is switched off, which a real pointer could never hit. I want the host to show all of this so a level can be played and checked from the console.

Right now Program's startup registers the scenes, prints the first scene's name, loads it, reports game data and then runs frames until the splash moves on. Host.Run reads commands for frames, seconds, a one-frame key tap, hold, release, mouse position, click, scene and quit. Anything else prints Help. Click looks the object up with GameObject.Find, sends it OnClick and runs one frame. That is the whole view: the scene name and whatever the game itself writes.

I want to report the save at startup. The load of the first scene is probably what writes a new save, so I decide whether this is a first run before calling Engine.LoadScene, by checking whether Application.persistentDataPath has no files yet. After loading I print either "First run" or "Save loaded from" with that path, then a summary of the save. That summary is a Host method that reads SaveData.Instance.PlayerData and the selected world. It prints credits, world and level, the open levels, high scores, primary weapon slots and the selected one, guards, items and shield. I reuse it at the end of a level, so one format describes the save in both places.

For play, several commands are small passthroughs. "axis NAME V" sets an input axis, parsing the value with the invariant culture so a decimal point works everywhere. Turning the guns goes through the Rotate axis, and keys cannot stand in for that. "load SCENE" calls Application.LoadLevel and runs a frame so the new scene is live. "gamepad on|off" sets the joystick names to one "Gamepad" entry or none. Any argument other than "off" counts as on. "inspect" prints the description Scenes.DescribeButton gives of the named button. "status" and "show" print what a person would see. Status falls back to the scene name plus Scenes.ScreenText when there is no LevelScript or PlayerHomePlanetScript. Otherwise it gives the time, wave, kills out of the total, enemies in flight, planet health, credits, the default weapon index, the equipment slots and the result. Show lists the named object and its children, with label texts and sprite names, or says the object is not shown. These rely on Engine.StartPending, Input.SetAxis, Input.SetJoystickNames and Scenes.DescribeButton/ScreenText. Those need to exist or be added alongside.

Click needs two fixes. A freshly loaded or activated object may not have had its Start run yet. Its handlers and colliders would then be half set up, so Click and Show both call Engine.StartPending first. Also, a pointer cannot hit something whose collider is disabled. So Click returns false when the object has a collider and that collider is off. Objects with no collider at all stay clickable, as before. Because a missing object and an unhittable one now look the same to the caller, the failure message changes from "no button named" to "nothing clickable named".

For the end of a level I add ReportLevel(LevelScript). It prints won or lost, the level time, and kills out of the total with the percentage. It then prints the credit breakdown and the rank and stars, followed by the save summary. The kill credits are not stored anywhere. I derive them as CreditsEarned minus the level, shield and planet bonuses, which assumes those are the only parts. LevelScript still needs a look so that it calls this when the level ends. The Help line also has to list the new commands.

Tests should pin down several things. The first run leaves exactly one save file and the next run loads it with its edits intact. A won level saves the credits and high score and opens the next level; a lost one saves neither. Clicking an object with a disabled collider returns false. Clicking a button right after its scene loads still reaches its handler. Turning the Rotate axis is enough to clear the second wave.